The SlidingOffer component is hard to use: its Construct parameters have meaningless names (texture2D, iPromotionData), and nothing explains what the class is or when it is disabled. The class and its parameters should be self-explanatory so callers wiring promotions into a machine pass the right things.

Today SlidingOffer is a bare MonoBehaviour with Close, Construct, Disable, Enable and an onPurchase action typed Action<CoinPackData, string, string>. Nothing says what the two strings are, and Construct takes texture2D and iPromotionData, names that only echo their types. It also pulls in System.Collections and System.Collections.Generic without using either. I'll rename the parameters to backgroundImage and promotionData. That matches the signature the promotion screens like SinglePackScreen and FacebookPromotionScreen now share, so the sliding offer reads the same way.

I'll add a summary saying this is the sliding coin-pack offer inside a machine, that it is disabled while a spin runs, and that onPurchase receives the pack, the receipt and the sale id. I'll also drop the unused usings. Types and behaviour stay the same. C# callers using named arguments would break, so a search for texture2D: or iPromotionData: at call sites is still needed. Since nothing changes at runtime, the only test is that the project still compiles.